The new-database dialog and the XML export dialog each carry their own copy of the row-layout helper and the save-file browse handler. ChildForm already has the same row layout. These copies should live in one shared place, so fixing or adjusting them means changing only one spot.

ChildForm has a protected AddRow. It places a caption label at x 10 and the control at x 115, spaced 30 pixels per row, and adds both to its own Controls. The new-database dialog has a private AddRow with the same body, except that it returns nothing. Both that dialog and the export dialog have a private Browse handler. Each handler opens a SaveFileDialog with OverwritePrompt off and writes the chosen name into fileTextBox. The only difference between them is the filter string. These dialogs probably do not derive from ChildForm, so they cannot simply call the protected method.

I'll make internal static versions on ChildForm. AddRow takes the parent control, and BrowseToSave takes the owner, the text box and the filter. The existing instance AddRow forwards to the static one with this, so current ChildForm callers keep working. Each dialog then calls ChildForm.AddRow(this, …) and wires browse.Click to a lambda that passes its own filter, and the old copies go away. OverwritePrompt must stay false, because picking an existing file has to remain allowed. A check should confirm that the controls land at the same bounds as before and that each browse button uses its own filter.